When the host closes a communication connection, the result goes back to the caller as an abort-connection response instead of a close-connection response. The caller then gets a reply that does not match its close request. Close requests should be answered with the close response signal.

At the end of the close sequence, the code wraps context.ExecutionResult.Result in messageParameters. It builds a CallRuntimeInformation, passes it to _CommunicationManagerConnector.Execute with the requestId, and marks the context Finished. The signal used there is BrinoLinSignals.MainPort.CommunicationManagementService.AbortConnection.Response, and even the comment says the close result goes out with the AbortConnection response. This looks like a copy from the abort path. Whoever is waiting for the CloseConnection response probably never sees it, or handles it as an abort.

The fix is to send CloseConnection.Response and correct the comment. The parameters, request id and finish state stay the same. I could add a lookup that maps each request to its response, but a direct signal swap matches how this code already works. I should also check that the abort handler still sends AbortConnection.Response, and look for any consumer that depends on the wrong signal. A test should run a close request and check that exactly one CloseConnection.Response carrying the result arrives for the same requestId.